Adding, choosing or removing a profile does not behave reliably. Choosing the default profile or adding a profile can fail or leave stale values, and removing a profile whose name occurs inside another entry removes the wrong text. For example, removing "a" cuts into "Default". The profile list and the default profile must be saved and read back correctly, because the editors depend on the chosen profile's XUID.

Today `DefaultProfile`, `AddProfile` and `RemoveProfile` work through `ConfigurationManager.AppSettings`. They write into that collection and then call `UpdateSetting`. That collection is read-only at runtime, so assigning into it likely throws. Even where it doesn't, it is a cached view, so a read after `UpdateSetting` may not reflect what was just saved. The class already holds `con`, which is probably the opened configuration that `UpdateSetting` writes to. So I'll read every value from `con.AppSettings.Settings[...].Value` and let `UpdateSetting` be the only writer. The setter collapses to a single `UpdateSetting` call, and `AddProfile` appends `;name;xUID` to the current value and saves it.

`RemoveProfile` locates the entry with `curr.IndexOf(name)`, which matches substrings. "a" hits inside "Default", and the splice then removes the wrong characters. I'll search for `;name;` in `";" + curr`. The prefix makes the first entry match too, and the returned index lands exactly on the name's start in `curr`. The existing removal length (name plus 17: a separator and 16 hex digits) still works. When the entry is last, the substring runs to the end and `TrimEnd(';')` drops the leftover separator. A test should add "a" and "Tester" and check the saved `Profiles` string. It should set `DefaultProfile` and read it back from the file, remove both profiles and confirm only the Default entry remains, and count the update events.